The OPC controller node code (and its root and tag siblings) compiles with a pile of warnings and is hard to read. Every method aliases `this` to a local like `ocn` and reaches members through it. There are empty `if (…) ;` branches, a variable that is assigned but never used, catch clauses that name exceptions they ignore, and a loop in `delete()` whose increment clause undoes itself. I want these classes cleaned up so the build is quiet and the code reads plainly. Runtime behaviour, including serialization format, renaming rules and teardown order, must not change.

Right now almost every method in OPCControllerNode starts with `OPCControllerNode ocn = this;` and then writes `ocn.Text`, `ocn.Nodes`, `ocn.Parent` and so on. The alias adds nothing, because inside an instance method those members are already in scope. Worse, it makes the reader wonder whether `ocn` might ever be something other than `this`. OPCRootNode has the same habit with `ornt`, so I'll treat both classes the same way.

Some of the clutter is actually dead. In `init()` there is an `OPCRootNode ornt` that is assigned only when `Parent` is non-null, behind an `if (ocn.Parent == null) ;` empty statement, and then never read. The compiler flags the empty statement as a possible mistake, and the variable as assigned but unused. I can delete that block outright; the thread still gets named from `Text` and the hash code.

`set_Text` uses the same empty-`if` shape, but there the else-branch does real work: it checks `checkLegalSiblingName` against the parent. Inverting it to `if (Parent != null)` keeps exactly the same condition and early return.

The `delete()` loop needs the most care. It reads `for (int i = 0; i < tnc_tags.Count; i -= +1, i++)`. The two increment steps cancel, so `i` stays 0, and the loop keeps deleting element 0 until the collection is empty. That works only because deleting a tag presumably removes it from `Nodes`. A `while (tnc_tags.Count > 0)` loop that always takes index 0 says the same thing honestly. I'm deliberately not switching to a forward index loop. That would skip every other tag as the collection shrinks beneath it, and a reverse loop would change the teardown order.

One edge case is worth confirming. If `OPCTagNode.delete()` ever fails to remove the node, both the old and new forms spin forever. I should look at that method to make sure it always detaches. The `shutdown()` call before the loop and `OPCRootNode.removeNode(this)` after it stay where they are.

The remaining items are small and keep behaviour the same:
- `new object().GetType()` becomes `typeof(object)`, which yields the same Type without allocating.
- `catch (java.lang.InterruptedException ie) {;}` loses its unused name and stray semicolon.

The same cleanup applies elsewhere:
- **OPCRootNode**: its deserialization constructor, `GetObjectData`, `init`, `checkLegalSiblingName` and `delete`.
- **OPCTagNode**: its defensive `catch (Exception e)` blocks in deserialization.
- **MainForm**: several catch clauses with unused `ie`, `ex` and `ex2`, and two spots that write a raw 0 or a cast 0 where `OPCDAErrorsEnum.ERROR_OK` is meant. I'll use the named member there, assuming it is indeed zero, which I should double-check.

None of this touches serialized key names ("name", "tags_count", "tags_" + i, "controllers_" + i), so saved files stay compatible.

For tests, I want a serialization round trip of a root holding a controller with several tags. It should preserve names, description, host, update rate and tag count. A rename test should refuse a duplicate sibling name and accept a unique one, and should also work for a controller with no parent. A `delete()` test on a controller with at least three tags should leave zero tags and remove the controller from the root; that pins down the loop rewrite. Finally, after `init()`, the image indices should both be 1 and the worker thread's name should begin with the node text.